In the attribute-scanning pass of the container manager, the list that collects type-level attribute explanations is named `EList`. It sits next to `EvList`, which holds event-level ones, so a reader can easily take it for an event list. I want this list's name to make it plain that it holds type entries, in line with `FList` and `MList`, with no change in behaviour.

The scan builds one list of AttrExplainModel per member kind: `EList` for Type, `FList` for FieldInfo, `EvList` for EventInfo and `MList` for MethodInfo. The others are named after what they hold, but `EList` is not. Next to `EvList` it reads like "events", and that is misleading. The confusion is made worse because the loop variable `e` is also used in these loops. The fix is a pure rename to `TList`, for Type. That fits the F/Ev/M pattern and matches the "4.1 先解释Type" step it feeds. I'm not renaming the loop variables or restructuring the lists into a dictionary keyed by member kind, because that would turn a readability fix into a behavioural refactor.

The name is local to this method, and its uses are the declaration, the `Add` inside the `explainer != null` branch, the `Sort(comparisonType)` call and the `foreach` that calls `ExplainType`. All of them have to change together. The compiler will flag any I miss, and nothing outside the method can refer to it. A test would only need to confirm that type-level attributes are still explained, in the same cael order, before the field, event and method passes.